The notification mail sent when someone shares documents with a recipient builds its link from the wrong value, so the `k` parameter does not carry the key of the share that was just stored. Recipients need a link that opens their own shared documents.

The method builds a `MailMessage` from the sender and recipient addresses and adds the optional `bcc`. It then appends `g.ToString()` to the `SecCom.aspx?k=` address. The body names the sender, the link and the count of `AlleDocIDs`, and tells the recipient to use the password sent by SMS. The key that identifies this share is probably held in `SecCom`, not in `g`. `g` is probably a leftover local, or it no longer exists after related edits. Either way the link's `k` value does not point to the share the recipient is meant to open.

The fix is to build the link from `SecCom.ToString()`. Subject, body text and the `bcc` handling stay as they are. I still need to check that `SecCom` is set before this point, and that its string form matches what the page reads from `k`. Any other place that builds the same link should be checked too. A test should pin down that the mail body contains the key of the stored share.